The Evmelor2 game code has casts that do nothing, such as casting Instantiate results back to GameObject or a slots state to the type it already has. They clutter the code and trigger redundant-cast warnings. I want them gone with no change in behaviour.

In the stacked-wilds callback, the prefab arrives typed as GameObject, and the result of GameObject.Instantiate(prefab) is then cast with "as GameObject". With a GameObject argument, Instantiate should resolve to the generic overload and already return GameObject, so the "as" only adds noise. It also hides the intent, because a failing "as" would quietly give null. Further down, InitializeSpinControllers is called with (State)data.SlotsState. I expect SlotsState is already declared as State, but I need to check that before dropping the cast. If it is some other type, the call would stop compiling or pick a different overload.

The same pattern appears in the dice FX and dice bonus code, in the MoneyLeft decimal cast, and in the GetSpinController<T>() results that get cast back to T. I am cleaning these up together so the warnings go away as a set. For each cast I must confirm that the source type already matches the target. Removing a cast that really converts, for example from a double to decimal, would break the build. A project build with no new errors, plus one run of stacked wilds and the dice bonus, should show that the objects are still created and parented as before.